IsAppVisible on the Android application always reports true once any activity has started, because the tracked current activity is never cleared. Going to the background or closing an activity should make it report false, so that code relying on it can tell when the app is hidden.

Right now the application's activity lifecycle callbacks only ever assign CrossCurrentActivity.Current.Activity; OnActivityStopped and OnActivityDestroyed are empty. IsAppVisible is defined as that property being non-null, so after the first activity appears it stays true indefinitely. It also keeps a reference to an activity that may already be gone. The doc comment on IsAppVisible describes this behaviour, so it needs rewriting too.

I'll clear the property in OnActivityStopped and OnActivityDestroyed, but only when the activity passed in is the one currently stored. When switching between two activities, the new one's start or resume callbacks can run before the old one's stop, and an unconditional clear would wipe out the new activity. Paused stays a no-op, because a paused activity can still be partly visible, for example behind a dialog. A test should cover three cases: IsAppVisible goes false after the only activity stops, stays true when A stops after B has taken over, and comes back true when an activity is started again.